When a player views their own page in the guild's member list, greetings from anyone they have blocked are rightly left out. But after the player unblocks someone from their block list while that page is open, the page does not come back showing the player's own greetings with the unblocked person's greeting among them. The unblocked greeting should appear and the page should still be the player's own (their name at the top). Otherwise the player cannot see what they have just chosen to see again.

The scenario is this. A member joins, the leader greets them, and the member blocks the leader. The member opens their own detail page from the member list, which is the second row. The blocked leader's greeting is hidden there, as it should be. From that page the member opens the block list, releases the block and confirms the "Unblock this player?" / "Player unblocked." dialogs. At that point the user info screen should refresh. Most likely the refresh after the unblock either does not reload the greetings or reloads them for the wrong account, perhaps for the user just unblocked and not the page's owner. I still need to look at the unblock callback path to confirm which of the two it is.

The fix belongs in the code that handles the block-list release. After the release it should re-fetch the greetings for the user whose page is open and rebuild the list with the block filter as it now stands. It should not switch the page to the released user. Closing and reopening the page would hide the problem rather than fix it. I should also check that blocking from the same screen refreshes the list the same way.

The test should pin down two things after the unblock: that "Hello Mo" appears, and that the user name field still reads "Mo". Checking both catches a refresh that swaps to the leader's page. Before the unblock, it also checks that the greeting is absent, so the block filter itself stays covered.